Several ability and setup methods use single-letter locals: `u` for the room check and `b` for the spawned force field, and the same pattern appears in the ice wall, net and menu background code. This makes the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the force-field spawn method, `EnoughRoomFront(walls, this, itemWidth)` returns a value stored in `var u`. If that is true and the ability is off cooldown, a `ForceField` named `b` is built on the right or left side depending on `GetFacing`. The method then plays the "itemSpawn" cue, starts the cooldown and returns it; otherwise it returns null. The logic is fine, but `u` and `b` say nothing about what they hold. The sibling ability code for Icewall and Net has the same problem with `i`, and the menu setup uses `b` for the background rectangle, so I am renaming all of them together for consistency.

I am using `enoughSpace` and `forceField`, and I am changing `var` to an explicit `bool` to make the check's type obvious. I am not restructuring the duplicated switch branches into one spawn point. That would change more than naming and make review harder, so this stays a pure rename. Because the rename touches only locals, no callers are affected. A test should confirm that spawn positions, cooldown and null return are unchanged for both facings.